In the socket listener's message parsing, the task that handles an incoming management request is called handlePMSSocket. The name suggests it deals with a PMS socket, but the task really runs whatever request was parsed: a Services request and the other management request types. The misleading name makes the request path harder to follow for anyone tracing it. The name should describe what the task does. Behaviour, log messages and the request flow must stay exactly as they are. This is part of a wider naming cleanup across the service.

In ParseReceivedMessage I build a Task that is tied to _cancellationTokenSource.Token. Its body returns early if cancellation has already been requested, and otherwise branches on baseRequest.Key, beginning with ManagementRequestTypes.Services. Three continuations hang off it. OnlyOnFaulted logs through RunningLog.LogError. OnlyOnRanToCompletion and OnlyOnCanceled log debug messages. Then the task is started. The only problem is the variable name, handlePMSSocket. It ties this path to something narrower than what the task does, which is handle a request. I'm renaming it to handleRequestTask.

I'm keeping this a pure rename and leaving the structure alone, even though the code invites more. The new Task followed by Start could become Task.Run, and the three continuations could be merged into one that inspects the task's status. Either change, though, would alter when cancellation is observed or how exceptions reach logging. The comments rely on a specific behaviour: cancellation before the task starts leaves it Canceled and nothing is sent. So the constructor form, the token argument and the three continuations stay as they are. Because the variable is local, nothing outside the method refers to it. The log message strings are untouched, so anything that matches on them keeps working.

The sibling cleanups fit the same pattern: process_name becomes processName in the IServiceActions declarations, mythread becomes statusCheckWorker, HIE becomes integration, and a string literal is replaced by ServiceManagementRequestType.ServiceControl. The interface rename should probably be checked against its implementations for consistency. For tests, a compile is the main check. A test that sends a Services request and asserts the response is still written, and that a request cancelled before start produces the Canceled debug log, would pin down that nothing changed.